When a run uses up bonus energy that sits above the normal maximum, the full-energy restore time still grows by the whole run cost. The timer then runs longer than the points actually missing need. It should only count points below maxEnergy. Saved restore times should also read correctly across device locales.

Today the else branch in DecreaseEnergy clears PlayerInfoKeeper.additionalEnergyPoints. It then pushes fullEnergyRestoreTime forward by restoreEnergyTime times runCost. That only holds when the whole cost comes out of energy below the cap. If energy starts above maxEnergy, for example after watching an ad, part of the run spends points that never need restoring. The timer is overcharged. The points that really need restoring are at most maxEnergy minus amountOfPoints, so I charge the smaller of runCost and that gap. I want that quantity clamped rather than adding a separate branch for the bonus case.

A test should watch an ad, set runCost to 2 and run. It should assert energy drops to 4 and energyRestoreTime stays between 590 and 600 seconds, which is one point's worth. The restore time is also stored as culture-dependent text in PlayerInfoKeeper, so I'll switch it to invariant round-trip text and keep a fallback for old values. The test should set it under th-TH and read it under en-US.